Several test files each carry their own copy of the same logic for finding a dialog on top of the app's modal stack and getting its view model. One copy in the video settings reset test even busy-waits by blocking on main-thread calls. The copies differ slightly and drift over time. The tests should find dialogs in one consistent way, with no duplicated inline lookups.

Today most tests spell out the same lookup inline. It takes the last entry of `MainPage.Navigation.ModalStack` as a `ContentPage`, casts its `Content` to `Layout<View>`, picks the first child of a given dialog type and casts its `BindingContext` to the dialog's view model. The language picker does this for `RadioButtonDialog`. The chat and notification filters do it for `MenuDialogView`. The server tests use a private `DialogAsync` that handles only `MessageDialogView`. The video reset test is the odd one. It calls `WaitAsync` with a lambda that runs `OnMainThreadAsync(...).Wait()` and sets a captured local. That blocks a thread inside the poll and does not match how the others wait through `UntilAsync`.

I plan to move the server tests' helper into the shared test host as a public generic method, `DialogAsync<TDialog, TVm>`. It will be constrained to a `View` dialog and a class view model, and it will be built on `UntilAsync` so the polling runs on the main thread like the other helpers. A per-file helper for each dialog type would repeat the same problem, so one generic method is the better fit. The host file then needs `System.Linq` for `LastOrDefault` and `OfType`. Every call site switches over, and the private server helper goes away. Behaviour stays the same, so the existing tests for language selection, reset confirmation, server removal, clearing chat history and notification filters should pass unchanged. They are the check on this change.